Several test classes each carry their own copy of "click enemies until a goal is reached" and "find the first enemy on screen". The copies parse the arena output differently and wait for different lengths of time. Tests should share one behaviour so that fixing the parsing or the timing happens in one place.

In HeroesTests there is a private EarnGold helper. It loops up to 300 times while GoldBank.TotalGold() is below the target. Each pass it scans "show Arena" for a line starting with "enemy ", splits it on spaces and clicks words[3] and words[4]. When there is no enemy it waits 0.5 instead. After the loop it waits 4 so the coins land. ProgressTests does the same split trick, but on plain "show" and with a 1-second wait. CloudTests uses a regex, a 200-iteration loop and a final wait of only 1. ArenaTests has its own FirstEnemy. Parsing by word index breaks quietly if the line format shifts.

I'm moving FirstEnemy, ClickAnEnemy and EarnGold onto TestGame. FirstEnemy uses one regex that captures the "X Y" after "at". HeroesTests then calls game.EarnGold(5) and drops its private copy. The shared FirstEnemy returns null rather than asserting. ArenaTests therefore loses its Assert.True on a found enemy, so a missing enemy would surface as a "click " with no position rather than an assertion failure. Tests should confirm that EarnGold still reaches the amount before SkillBuyButton is pressed.